The primitive creation forms in equipment design have no shared way to show a primitive's dimensions or to place it properly. Each form would have to lay out its own size fields and move its OK, Quit and Apply buttons. The base form's GetValue just makes the current node the owner, whether or not the hierarchy allows that. I want every primitive form to show its size fields in a "属性" group under the coordinate-system picker, with the buttons kept below that group. Each new primitive should sit at the chosen coordinate system and be owned by whichever node the class relations allow, as cone creation already does.

Today the base form holds m_primitive, m_NodeRef, the coordinate-system picker selectWCSControl_PrimiveWCS and the three buttons. Its GetValue sets m_primitive.Owner to m_NodeRef and returns true. That is all the help the derived box, cylinder and other primitive forms get. Two things are duplicated or missing. First, each form needs a column of distance fields and a layout that grows to fit them. Second, ownership should follow the class relations rather than assuming the current node can be the parent.

For the fields, I want one helper that a derived form calls once per dimension. It takes a label and a control name and returns the text box, so the form can read the value later. On the first call it lazily creates a single group box at (12, 282), below the coordinate system. Each call adds a label and a distance-type PelretecTextBox that starts at "0". Every row adds exactly two controls, so Controls.Count / 2 gives the row index, and rows are 24 px apart. After each row the group is resized, the buttons move to 12 px below the group's bottom, and the client area grows to fit. The width never drops below 232 but can stay wider if a form is already wider. I prefer building the rows at run time over editing each designer file, because the layout rule then lives in one place. The number of fields per primitive also differs.

For placement I follow what NewCone does. I take the picked coordinate system, shift its origin by dShift along its own Z direction, and then decide the owner. If ClassRelationManager says the primitive may be a child of m_NodeRef, m_NodeRef owns it. If they may be siblings, m_NodeRef.Owner owns it. Otherwise the method returns false and leaves the primitive unplaced, so the caller can refuse. The shift is there because some primitives are defined from their centre and others from a base, so a form can pass half a height, for example. GetValue stays as it is for forms that don't use this. Whether a null m_NodeRef can reach here still needs a look.

Tests should cover three things. First, adding one, two and three fields places rows at y = 17, 41 and 65, with the buttons always under the group and in the same row. Second, the child, sibling and neither cases set the expected owner or return false. Third, a non-zero shift moves the primitive's location along the system's direction and not along world Z.